CleanSQL is meant to hide long 0x binary literals in logged SQL, but it misses them when the literal opens the text or runs to its very end, so big binary values still reach the logs. Reverting a deleted record also re-adds the wrong record, namely whichever entry sits first in DeletedList rather than the one being reverted.

CleanSQL marks a literal's start at the 0 before an 'x'. It only closes the literal when `start > 0` and it reaches a character that is not a letter or digit. A literal at index 0 gets start 0, so it never qualifies. A literal running to the end of the string never meets a terminating character before the loop ends. Comparing with `start >= 0` fixes the first case. For the second, I let the loop go one step past the last character and treat `i == sql.Length` as a terminator. That reuses the existing replacement code instead of repeating it after the loop. The 'x' check must then guard `i < sql.Length` so it doesn't read out of range. The doc comment's note about index 0 goes away. A test should cover a long literal at the start and one at the end, and confirm a short `0x12` stays as it is.

In the revert path, when `record._isDeleted` is set, the code overwrites `record` with `DeletedList[0]` before calling `Add`. The existing comment already admits this may not be the record passed in. I'll drop that reassignment so the reverted record itself is added. Whether it also needs taking out of DeletedList still needs a look in `Add`.